Every part-level test class (Part008, Part009, Part010, Part011 and probably others) carries its own private copy of the same small helper. The helper pulls the "field code" pairs for one table row out of a host's error list. The copies are identical, so any change to how error lines are parsed would have to be made in several places, and the copies could drift apart without anyone noticing. The parsing should live in one place that all the test classes share, and the assertions in every test should stay exactly as they are.

Right now the Part011 test class defines a private shared Codes(host, table, row). It filters host.Errors to the lines that start with the table name, " row ", the row number and a trailing space. For each of those lines it splits on spaces and joins the fourth token (the field, or "(row)") with the fifth token, after trimming a trailing colon from the fifth. That gives strings like "detect_flag ERR06" or "y_coord MissingValue". Part008, Part009 and Part010 each hold the very same function, character for character. Nothing is actually broken. The need is duplication: four copies of one parsing rule about the error-message format.

These classes already share a Repo helper. Each of them builds its host through Repo.Loaded(xsd, package, example). So Repo is the natural home for this parsing as a public shared Codes with the same signature, and every call site just gains a "Repo." prefix. I could instead introduce a common base test class and inherit the helper. That would tie unrelated test classes into a hierarchy just for one function, though, and Part010 already carries its own helpers like Find and WithDatabase. Putting a shared function on Repo matches the pattern the code already uses and keeps each class flat. I'll keep the name and parameter order unchanged so the edit at each call site is mechanical.

The behaviour has to carry over exactly. The match uses the table name followed by " row N ", and that trailing space matters: it stops row 1 from matching row 10 or 11. The result keeps the order of host.Errors, and the assertions depend on that order, for example "analysis_date ERR9" before "detect_flag ERR06". Only the colon after the code gets trimmed. The "(row)" token for row-level errors passes through untouched. Some lines have a severity word after the colon, like the y_coord MissingValue warning, and that word is dropped because only tokens 3 and 4 are taken. A line with fewer than five space-separated tokens would throw, just as it does today. I'm not changing that, because all current error lines have a message after the code.

In this file, both ValidatesAsTheEddLoads and the edit-recheck test switch to Repo.Codes. That includes the empty checks for FieldResults_v1 row 1 and for FieldSample_v1 row 2 after the sys_loc_code edit. The private function gets deleted. The same thing happens in Part008, Part009 and Part010. I still need to check whether any other Part test class keeps its own copy, and whether Repo already has a member named Codes that would clash.

No new test is really needed. The existing assertions are the check. If they all still pass with the shared helper, with the same expected arrays in the same order, then the move kept the behaviour. Tests such as Assert.Contains on full error lines keep exercising the raw message format on their own.